The mission icon script refers to the ordinary, non-bonus mission by the name `LEVEL`. Other scripts refer to that same mission kind as `NORMAL`, `STANDARD`, `STANDARD_LEVEL` or `BONUS_CLASSIC`. These names probably do not match the mission type enum, so the project fails to compile. Every script should use one shared name for the ordinary mission. The mission select icons must still show the star sprites and the regular icon for ordinary missions, and the bonus or boss icons for bonus missions.

In `uiMissionIco`, the ordinary mission is tested as `WorldConfiguration.Mission.MissionType.LEVEL` in three places. The setup block uses it to pick one of `star0` to `star3`, the `ico` visibility uses it, and `UnlockedAnimShowMission` uses it to reveal the star sprite once the unlock animation finishes. The other mission scripts each use a different name for the same kind of mission, and `LEVEL` is probably not a member of the enum at all, which is what breaks the build. I could add `LEVEL` to the enum as an alias, but that would keep several names for one concept and invite the same drift again. I would rather point every comparison at the single member `DEFAULT`. The HUD, pause popup, quit confirm popup, game interface and game manager need the same rename, and I should grep for any other stale names.

The rest of the icon logic keeps its own checks. `worldIdTxt` stays hidden for `BONUS_BOSS`. `icoBonus` covers `BONUS_BREAKABLES` and `BONUS_WINDOWS`, `icoBoss` covers `BONUS_BOSS`, and the lock objects still depend only on `locked` and `_unlockToShow`. Before I rely on the enum, I should confirm that `DEFAULT` really means the ordinary mission and is not something like a fallback value. A test should check three cases. An unlocked ordinary mission should show exactly one star sprite matching its star count, plus `ico`. A locked one should show neither. A bonus mission should show `icoBonus` and no stars.